The XML doc comments in the App.Export diagram classes, ApparatusSymbol among them, are written in German, while the rest of the team reads and writes English. They should be in English and keep the same meaning. Domain terms such as Betriebsmittel stay as they are, so that readers can still match the comments to the domain vocabulary.

ApparatusSymbol is a LineElement from a function group (LabelElement) to a block. Its summaries say this in German: the class summary, the comment on the private group field (the group's layer decides the connection's layer), the one on eqz (it recomputes the line once the ports know their position, for example after loading), and the one on UpdateZIndex (it takes the group's layer so the connection moves to the front or back with it). The goal is only to translate these into English. The code itself stays unchanged, and so does the unclear method name eqz. Renaming it would reach callers and is outside this task.

I keep domain words like Betriebsmittel in German, because the other files in this namespace do the same with Klemme, BMK and Funktion. For the German Funktionsgruppe and Ebene I use "function group" and "layer", using "function group" as the sibling files LabelElement and BlockElement do in their translations. There is no behaviour to test. A build should pass and the generated docs should show English text.